ExperienceEntry's CompareTo overloads hand tie-breaking to helpers named ekt and eku, and the comments quote those names too. The names say nothing about what the helpers do, so the comparison is hard to read and review. The helpers should carry names that state their purpose.

Right now CompareTo(ExperienceEntry) compares attempt id, goal, strategy, outcome and failure reason, returning at the first difference. If all five tie, it returns ekt(this, obj, null). The overload that takes a comparer follows the same pattern but ends with eku(comp, this, other, null). Both helpers sit in the comparison helpers file and compare the remaining fields, fhz, fia, fib and fic. eku is the same order as ekt but uses the caller's comparer for NaN and for fib. I'm renaming them to CompareExperienceEntryRest and CompareExperienceEntryRestWith: "Rest" because they compare what is left, "With" because the second takes a comparer.

This is only a rename, so ordering must not change. The helpers' signatures stay as they are, including the unused Unit argument. I'm not reworking the helper bodies here. Every caller and every doc comment needs updating, including the summary here, the helper docs and the compiled-field-names note. A test should show that entries differing only in fhz, fia, fib or fic still sort the same way through both overloads.